When "Make one drawing" is run on a sheet metal part that has a flat pattern, the resulting drawing shows only the folded views and leaves out the flat pattern. Fabricators need the flat pattern to cut the blank, so the command should add a flat pattern view for such parts without raising any messages.

Today the "Make one drawing" command builds its views from the part's model geometry, with no awareness of sheet metal. A part flagged as sheet metal with an existing flat pattern gets the same standard views as any solid part. Nothing adds a view that is marked as a flat pattern view, so the unfolded blank never reaches the sheet. The fix belongs where the command places its base and projected views. There, I check whether the part is sheet metal with a flat pattern and, if it is, place one extra view that is marked as a flat pattern view. Reworking the whole view layout for sheet metal would be more than this needs.

Edge cases are a sheet metal part that has no flat pattern yet, which should skip the extra view quietly rather than raise an error, and ordinary parts, which must stay as they are. The host fake may need to read the flag from the part file and expose it on views, and that still needs a look. The test should pin down that the command produces no messages and that at least one view on the new drawing is a flat pattern view.